Levels with more than one guard don't work. Every guard reads and writes a single shared enemy status. When one guard spots the player, all of them shoot or chase, and a guard far away can reset another guard's chase. Patrols also wrap at a hard-coded four points, so a guard with a shorter route breaks. Each guard should see, chase and patrol independently. On player death every guard should be told.

Right now EnemyController decides everything from EnemyStatus.Instance. Shooting depends on isInVision, chasing on a non-zero prowlPosition, and the chase timeout writes prowlPosition back to Vector3.zero. With a singleton, the last guard whose status registered as Instance probably drives every controller. Two guards in a scene then share a single vision flag and a single chase target. I'll give each controller its own EnemyStatus, fetched with GetComponent in Awake next to the NavMeshAgent, and read and write that everywhere the singleton was used. EnemyMoveAnimator needs the same treatment so the IsInVision animator bool follows its own guard. PlayerHealth can't call one instance any more, so it will call PlayerDead on every EnemyStatus it finds. Whatever else touches EnemyStatus.Instance still needs a look.

The patrol step does index %= 4, as its own comment admits. A route shorter than four points would index past the end once index reaches its length. Wrapping by paths.Length fixes this. An empty paths array still fails in Awake, as before. For tests, I'll add a second guard far away in the vision, chase and damage scenarios. The first guard's status should still flip, and its Animator's IsInVision should be true. I'll also add a guard whose route is cut to two points and check it keeps patrolling without error while the other guard follows its own path.